Character tuning values loaded from CSV for the ski adventure mini game, and similar tables for space drift and chest rewards, are read with the device's current culture. On devices whose locale uses a comma decimal separator, a value like "1.5" is misread or throws. These tables should parse the same on every device.

The CharacterParams_SkiAdventure constructor takes the id, then calls float.Parse on the speed and turning speed columns. float.Parse follows the current culture. Our CSV data is written with a dot decimal separator, so on a locale that uses a comma the parse probably throws or gives the wrong number, depending on grouping rules. The CharacterParams_SpaceDrift and ChestRewardParams constructors have the same flaw. I want one shared helper, UnityUtil.ParseFloat, that reads in the invariant culture and use it in all three. That is better than passing CultureInfo.InvariantCulture at each call site, which is easy to forget next time. The call sites and the int.Parse of chest rarity are worth a look too.

The doc comments must now say the invariant culture. They should still say that text that is not a number or a missing column throws. Nothing else should change, including column order and the ++i indexing. A test should run the constructor with a comma-decimal culture such as de-DE set as current and check that "1.5" becomes 1.5f. It should also check that "abc" still throws.